In the "Game" scene the fight, house, postcard and dialogue parts are built only as empty shells. The attack menu has no defence, crit or attack-style controls. The start-fight button and the indoor leave button have no click handler. The post card, the full-screen talk and the arm-wrestling panel have no content. Worse, the locked house on the road can never be entered: the indoor button keeps sending the player to the next little event. These parts need to be built fully and wired up so fights, houses, mini-games and scripted talks can actually be played.

Right now the scene setup puts down a plain inactive `Panel` for `WrestUI`, `AtkMenu`, `FightChoice`, `SureStartFightMenu`, `CritIcon`, `PostCardUI` and `VerySpeTalkUI`. It fills `atkInfoText` with four loose labels and leaves `fightButton` empty. `StartFightButton` gets a null handler and a single "animation" track. `IndoorLeaveButton` is also created with a null handler. The NPC info panel is five bare labels. The get-item prefab is a bare sprite. Nothing here can be clicked into a working fight or house visit.

The house bug comes from the indoor button's handler. It calls `NextLittleEvent` whenever the current event point has `maxRandomLittleEventNum > 0`, and calls `GoIndoorScene` otherwise. The house point has one little event, the locked door, so it has a non-zero maximum. The button therefore never enters the house. The fix is to also check `haveIndoorScene`: a point that owns an indoor scene enters it, and only other points move on to the next little event. While I'm in that handler, I'll fetch the `EventPointData` once and treat a missing component the same as a missing object, instead of chaining `GetComponent` straight into a field read. The locked door presumably hides the button until it is broken, climbed through or picked, but I should confirm that rather than assume it.

I could grow each of these blocks in place, but this one method would swell with tab loops, tween setup and Spine tracks. Instead I'll move each area into its own part of the `Scenes` partial class. Fight menus, NPC info and damage text go to one file. Houses and mini-games go to another, and scripted talk and the full-screen dialogue to a third. The main setup then reads as a list of calls: `FightUI(gameUI, gc, player)`, `MiniGameUI(gameUI, gc)`, `NPCInfoPanel(gameUI)`, `VerySpeTalkPanel(root)`, `DamageText()`.

The fight build itself has these pieces. `AtkMenu` gets a defence button and a crit button with a `CritButtonFuc` and its bar. `FightChoice` becomes a child of the attack menu that slides in through a `TweenPosition` and `UIPlayTween`, and it is disabled after reversing. It holds four toggle tabs in one group, each reporting to `AtkButtonClicked`, and tab 0 is selected at the start. The start button gets `StartFightButtonClicked`, a scale tween whose finish calls `StartFightAnimFinished`, and separate start and end animations. The unarmed confirmation gets its text and its Sure/NotSure buttons.

A few small pieces go in this file directly. The item button and the leave button get a `TweenScale`, since the controller probably plays them. The leave button now calls `LeaveIndoorScene`. The post card gets its two labels and a collider carrying `ClosePostCard`. The get-item prefab carries a `GetItemUI` component plus a `UISprite`. The damage text moves into a helper, and I need to make sure that helper still removes the label after its lifetime, as the old inline prefab did with `DestroyAfterTime`. The `GameController` handlers named here also need to exist and be public, which is worth checking.

Tests should pin down the indoor button on both kinds of point. A house with an indoor scene and one little event must enter the house. A point without an indoor scene but with little events must advance to the next one. No current event object must fall through to `GoIndoorScene` without throwing. Tests should also check that `atkInfoText` holds four labels and that tab 0 starts selected. Finally, they should confirm that the leave, start-fight and postcard-close controls each reach their handlers.